The screen print makes instantiated siblings that share a name (for example several StorageSlot(Clone) or PreviewPackageItem(Clone) objects) look identical. Tests can't tell which one they mean and can't tap a specific one. Each such sibling should show its place among them, and taps should accept that form.

Today the device builds an object's path by joining plain GameObject names up to the root. Every active clone under the same parent therefore prints the same line prefix. A tap on "StorageSlot(Clone)" resolves to the first active match among the candidates, so a test can't pick a particular slot. I want the shown path to add "#n" to a name when more than one active sibling shares it, where n is its 1-based position among those siblings. Roots are compared against PlayerLoop.Roots. Inactive objects and unique names stay bare.

Matching has to keep accepting the raw hierarchy path as well as the shown one. That way existing taps by bare name still work, and "StorageSlot(Clone)#3" now works too. Tests that look at repeated clones need updating. The content test that counts preview pictures can no longer look for "PreviewPackageItem(Clone)/Picture", because the three items now print as "PreviewPackageItem(Clone)#n/Picture". It should check for the "#" marker and the "/Picture" suffix separately and still expect exactly three 64x36 textures.